Many repeated fields in the Garrevex message classes carry a hand-written `TypeName` string on their `ProtoMemberAttribute`, such as "Garrevex.int", "Garrevex.long" or "Garrevex.WELTATRORankUnit". Several of these name types that do not exist in that namespace. All of them repeat, and could drift from, the element type the `List<T>` already declares. Repeated fields should be described by their tag alone, with the element type coming from the field itself. The wire format must stay exactly the same: same tags, same encoding, and empty lists still writing nothing.

In this file, every repeated member is a `List<T>` field that starts empty and non-null. Its attribute holds the tag and a `TypeName` string. Scalar fields look different: they use `IsRequired = true` with a HasVal flag and a Specified property, and they carry no type string. The repeated ones cover several element kinds. Some are message lists such as `BuyGoods`, `RecordList`, `Parts`, `Suits`, `OnceRewards`, `RankList` and `EggList`. Others are int lists such as `ActiveSuit`, `Rewards`, `RewardList`, `ItemList` and `RechargeList`. Each one names its element type a second time in a string with a "Garrevex." prefix.

The strings are the problem. "Garrevex.int" and "Garrevex.long" do not refer to any type. A primitive list has no contract type in the Garrevex namespace, so this string cannot be telling the serializer anything true. The message-type strings do happen to match the class names. They still have to be kept in step by hand, and a doc comment elsewhere already has to warn that `WELTATRORankConatiner` must be spelled the same way in both places. I think these strings are probably ignored at best, and at worst they are the thing that stops a contract from resolving. Either way they are noise that can only go wrong.

One option is to correct the strings, for example by pointing primitives at their real framework names. I'm not doing that. It keeps the same duplication and the same typo risk for no gain, because `List<WELTATROGoodInfo>` or `List<int>` already tells protobuf-net the element type through reflection. The cleanest form is the one the scalar fields already use: the tag number, with nothing else that has to agree with the declaration. So the attribute becomes just `ProtoMemberAttribute(n)`.

The edge cases are about keeping the wire format the same. Every tag number stays as it is, including the ones that are out of order or leave gaps: `EggList` on 2 with `Rewards` on 7, `RechargeList` on 2 between `UserGuid` and `YuanBao`, and `ItemList` on 6. I'm not adding `IsPacked` or a `DataFormat`. Int lists should therefore keep their current non-packed varint encoding, and the long guid lists in other files keep their 64-bit width. Field initialisers are unchanged, so an empty list still writes nothing and a null list never happens. Deserialisation still appends to an existing list, so reusing an instance still needs a clear first.

The same pattern appears across many other message files: the rank containers and groups, the TeZhi and XingHun lists, the old-god item and diamond guid lists, `FindList`, `GroupList`, `DecomposeList` and more. They need the same treatment so that no `TypeName` is left on any repeated member. I'll search the project for any remaining uses. The comment saying that `WELTATRORankConatiner` must match in both the class and the TypeName will be out of date once the TypeName is gone, so it still needs a look.

A test should round-trip a representative set of messages. That set should include one with an int list, one with a long guid list (values above the int range), and one with a nested message list such as `EggList` next to `Rewards` on tag 7. The test should check that the values and their order survive. It should also compare the serialised bytes with bytes captured before this change, to show that the tags and encoding are identical. Finally, it should check that a message whose lists are empty serialises with no bytes for those tags.